Copying an SMU primary sweep channel setting leaves the copy bound to the source's polarity filter. Changing the polarity limit on one copy silently changes it on the other. Each copy should keep its own polarity limit, starting from the source's value, so that edits to duplicated settings stay independent.

The protected copy constructor of SmuPrimarySweepChannelSetting clones the command buffers but assigns x.polarityFilter directly. Both objects therefore hold the same PolarityFilter instance. The doc comment even says that a polarity change through either copy affects both. That aliasing is the bug, so I give the copy a new PolarityFilter and set its LimitationByPolarity from the source's filter. I do not reuse the source instance. The sweep predicate and the sampler pair (sampling) stay shared, and I rewrite the summary to say so accurately.

The secondary sweep setting and the other channel-setting copy constructor make the same mistake. Those get the same fix, and the latter also clones the trigCond command instances. A test should copy a primary setting, change LimitationByPolarity on the copy, and assert that the source keeps its original value. It should also assert that a fresh copy starts out with the source's limit.